In the watch-video button, the story trailer's playback controls depend only on whether the global score says the trailer was already watched, even when the button is not in global mode. Outside global mode the trailer should always play in its first-viewing form, with controls hidden.

Right now the BWatchVideo handler plays "abyStoryAndroidmp4.mp4" in one of two ways. If globalScoreUNL.watchedTrailer is false, it uses iPhoneMovieControlMode.Hidden. Otherwise it uses CancelOnInput, so the player can tap to skip. That check runs before the isGlobalMode branch, so it ignores the mode entirely. When the button is not in global mode, a watchedTrailer flag left set from a global-mode session still makes the trailer skippable. That is probably not intended for this path.

My fix is to gate the hidden-controls branch on the mode as well: play hidden when not in global mode, or when the trailer hasn't been watched. CancelOnInput is then reachable only in global mode with watchedTrailer true. I am leaving the rest alone: the guiscroll.focus setup, the file name, the colour, the scaling mode and the isGlobalMode block that follows. A test should check all three cases. Non-global mode must play Hidden whatever watchedTrailer holds. Global mode with watchedTrailer false must play Hidden. Global mode with watchedTrailer true must play CancelOnInput.